The Android branch of the parent-page opener in ParentPage uses unclear local names, `wWW` and `str`. They make the copy-to-persistent-storage logic harder to read. Rename them to descriptive names so the code reads clearly. Behaviour stays exactly the same.

In the Android path, a WWW request reads the page out of streaming assets. The code busy-waits until `isDone`, then builds a path under `Application.persistentDataPath` from the page's file name. If no file exists there yet, it logs the path and writes the downloaded bytes to it. The two locals are named `wWW` and `str`. Those names say nothing about their roles, and `wWW` is easy to mistype. I'll rename them to `www` and `copyPath`, which say what each holds.

This is a pure rename, so the busy-wait, the no-overwrite rule and the later reassignment of `pagePath` all stay as they are. The reassignment rebuilds the same string rather than reusing the local. I could point `pagePath` at `copyPath`, but I'm keeping this to renames only. No test needs to change. A build plus a quick check that the page still opens on Android is enough.